Several text and file helpers in this utility class misbehave. Two-byte text detection picks the wrong byte offset, so it reads the wrong half of each character. The empty-string check misjudges input that holds more than one tag or entity. Whitespace collapsing after a line break can add stray spaces. The file comparison fails on files that can only be read. All four should give correct results.

In the two-byte detection branch, the comment states the rule: a zero at an odd index means the text bytes sit at even offsets, and a zero at an even index means they sit at odd offsets, so Start is 1. The test checks `(i % 2) != 0`, which is the opposite. Every detected buffer is therefore read from the wrong byte. Flipping the condition to `== 0` makes the code follow its own comment. A test should feed buffers with the zero at an even index and at an odd index and confirm which one yields Start 1.

In `IsEmptyString`, `sbEntity` gathers both tag names and entity names and is never reset. A second tag or entity is then compared as both names run together, and a known name stops matching. Clearing the builder when state 1 meets the first non-whitespace character starts each token fresh. I prefer that to creating a new builder per token, because it keeps the single allocation. A test with two consecutive tags, or a tag and then an entity, should return the same result as each one alone.

In the collapsing loop, the branch that ends a break run appends `str[i]` but leaves `lastchar` stale. A later break may then misjudge whether a space is needed. Setting `lastchar` before appending fixes that. In the file comparison, `FileMode.Open` on its own opens for read and write access, so read-only files fail. Opening both streams with `FileAccess.Read` is enough for comparing. Tests should cover a read-only file and a text with two breaks in a row.